Menu shortcuts that include Alt do nothing when pressed, although their shortcut text is shown in the main menu. Plain and Ctrl shortcuts work. Alt shortcuts should run their menu items like every other key, and the tests should press keys the way Windows delivers them.

The main form's ProcessCmdKey runs the menu item whose shortcut text names the pressed key, but it only does this when the message is WM_KEYDOWN. Windows sends keys held with Alt as WM_SYSKEYDOWN (0x104), so those keys never reach the lookup. Letting both message kinds through fixes this, and the Escape handling stays inside the same branch. The test helper Ui.Key always builds a 0x100 message, so a test with Alt would pass even against the broken code. It has to send 0x104 whenever Keys.Alt is set, so that it matches real input. A test should check that an Alt shortcut sent through Ui.Key runs its menu item and that non-Alt keys behave as before.

In this test file I only tidy up. The reflection helper Set spells out System.Reflection.BindingFlags in full. I import System.Reflection and shorten the references to BindingFlags, which matches the style of the Ui helper. Nothing changes in behaviour.